The codebase indexes windows through several overlapping enums (WindowNames, WindowsState), so the same window can be reached through different names that may not match the manager's array order. The Inn window should find the Message and Stats windows the same way as every other window, so the indices cannot drift.

The Inn window calls manager.Open with (int)WindowNames.Message to show its bottom message. It calls manager.GetWindow with (int)WindowNames.Stats in two places: UpdatePlayerStats, and the block after player.ResetHealth. Other windows use WindowsState for the same purpose, so two enums claim to describe one windows array. The WindowManager keeps its windows in the order of enum Windows, where the index is the value minus 1. GenericWindow already turns nextWindow and previousWindow into indices as (int)value - 1. I'm making Windows the single source of truth. In the Inn window that means (int)Windows.MessageWindow - 1 and (int)Windows.StatsWindow - 1, which is the same pattern Battle, HF, Customize and GameOver move to.

I'm keeping the minus-1 convention rather than adding a lookup by type. That matches GenericWindow, and it keeps GetWindow and Open as plain array indexing. The edge case is ordering. If Windows and the windows array in the scene disagree, the cast to StatsWindow throws. A test should check that GetWindow((int)Windows.StatsWindow - 1) returns a StatsWindow, and that the Message index returns a MessageWindow.